The loader can read spreadsheets, but a comma-separated text file cannot be loaded through the same path. Such a file should behave like an Excel source. The first row supplies the column headers, and every row, including the first, is saved as data. Progress and row counts update while it loads, Cancel and the maximum-lines setting are honoured, and the per-row column counts feed the usual statistics. Quoted values should be recognised only when the file options say strings are quote-delimited. Users often export their data as CSV, so this matters.

The existing readers, such as ReadOleDbFile and the Excel reader, share a pattern. They call PrepareToReadFile, show the file size from FileInfo, and loop over rows while checking CancelPressed and MaxLinesToRead. They refresh RecordsRead every 100 rows and spin and update the stats every 300. They tally rowsWithColCount and firstRowWithColCount, hand row 1 to ReadColumnHeaders, pass every row to SaveRow, and end with FinishWithFile. A text reader should follow that pattern so the downstream screens cannot tell the source apart.

Splitting lines on commas is not enough, because quoted values may hold commas. I'll use Microsoft.VisualBasic.FileIO.TextFieldParser with "," as the delimiter. I'll set HasFieldsEnclosedInQuotes from FileOptions.quoteDelimitedStrings, so quotes are literal text when the option is off. TrimWhiteSpace stays false so values keep their spacing. The project probably needs a reference to Microsoft.VisualBasic, and that needs a look. The parser is closed in a finally block. Any exception goes to global.Logger.ShowError with the file name, as the other readers appear to do. Whatever chooses the reader from the file type still has to send text files here, and that needs checking too.

There are some edge cases. A row with more values than global.MAXCOLS is tallied under MAXCOLS through Math.Min. That assumes rowsWithColCount can hold that index, which needs confirming. ReadColumnHeaders still receives the full vals.Length. The limit check pre-increments rowsRead and compares with strict less-than after ReadFields, so the exact number of rows saved for a nonzero MaxLinesToRead needs pinning down. Tests should cover several things: row 1 goes to both ReadColumnHeaders and SaveRow; column-count tallies, including rows wider than MAXCOLS; a quoted field containing a comma, with the option on and off; an empty file; the row limit; and cancelling mid-read.